When a script throws while handling a device report in the test host, the exception escapes and stops the run. That report can be a web view message or key code, a tap, a swipe or a button click. On a real device the engine logs such an exception and keeps going. The host should do the same, so that one bad report, such as a malformed callback index, cannot end a session and hide later behaviour.

Right now the host's command loop calls straight into the scripts. "page" calls WebView()?.ReceiveMessage and "webkey" calls ReceiveKeyCode. Tap and Swipe call FingerGestures.Fire, and the click path calls button.onClick.Invoke. So a throw from any handler goes up through Run and aborts the session. The engine logs an exception thrown in a callback and carries on, so the host should wrap each of these handoffs in one small helper that catches the exception and passes it to Debug.LogException. Catching once around the whole command loop would be simpler, but it would skip the rest of a command. In a swipe, the drag and the swipe are two separate fires, so each needs its own catch. The "webkey" argument has to be parsed outside the delegate so that a bad number still fails as a command error, not as a script error.

The test should first send a "page" call whose callbackIndex is not a number. It should check that "exception: System.FormatException" is logged and that the next valid call still produces window.handleCallback(3, 'False'). Then it should attach throwing handlers to OnReceivedKeyCode, to OnGestureEvent and to the Exit button. It should check that each thrown message is logged, and detach the gesture handler afterwards.